Reactivating a DeckBuilder slot panel in edit mode leaves a stale link behind. A saved scene keeps the dependency's old link object with its "link created" flag cleared, so the next update draws a second link beside the leftover one. The old link should be replaced so that only one link per dependency remains. The test scene should also model this saved state.

When `linkCreated` is false, `SlotEditInitializer` instantiates a new link under the links parent. It never checks whether a link already exists. `EnableActivation` clears the flag on purpose, and a saved scene keeps the flag cleared while the old link object stays in the hierarchy. The dependency still holds the old link's filler image in `linkInstanceFillerImage`. So before instantiating, I destroy the parent GameObject of that filler image (the link itself), but only when the reference is non-null. Resolving the link through that reference targets exactly this dependency's link, which is safer than clearing every child of the links panel, since other dependencies share that panel. I use `DestroyImmediate` because this runs in edit mode.

The test fixture `SlotPair` in this file currently creates "Old link" as a bare object with no link to the dependency, so it can't exercise the replacement. I'll give that object a fillerImage child and a `RepoLink`, and point the second slot's dependency at that filler. The test should then assert that "Panel/Links/Old link" is reported as removed, alongside the new "Kick depends by QuickAttack" link being created.